In the three SFTP routines (listing, upload and download), the local variable that holds the Tamir.SharpSsh JSch instance is named "shell". That name is misleading. The object is the JSch factory that creates the SSH session, not a shell channel, and a reader could assume an interactive shell is being opened. Please rename the variable to something that reflects what it is, and use the same name in all three places. Behaviour must not change: same session creation, same credentials, same port.

Each of the three SFTP methods creates a new Tamir.SharpSsh.jsch.JSch object and stores it in a local called shell. The only use of that local is to call getSession(_usuarioFTP, _host, _portaFTP), whose result goes into session. After that, a MyUserInfo carries the password via setPassword. So the variable is just the session factory. Calling it shell suggests a shell channel, and SSH code does have real shell channels, so the name reads wrong to anyone who knows the library.

I'll rename it to jSch, which matches the type name and reads as "the JSch instance". I considered dropping the local and calling getSession on a new JSch directly. I'm keeping the local so this stays a pure rename with the same structure in all three methods. The blank lines and comments around the upload and download blocks stay as they are.

The local is only referenced on the getSession line in each block. Those are the only spots to update, and the compiler will catch any I miss. I should still check that jSch doesn't collide with another local or field in those methods. It also shouldn't shadow a class member of that name, though a clean build will show that too. Nothing outside these methods touches the local, so no other files need changes. No new test is needed because behaviour is identical. A build, plus an existing connect, list, upload or download run against a test server if one is available, confirms nothing moved.